Menu button code that only needs to refresh the list, read the current row or switch multi-select has to depend on the full agenda-list interface, `ISeznamSCudlySeVsemaVlastnostma`. That interface drags in grid layout, XML options and much more. We want those basic list operations available through a small shared contract. The full list interface should still offer them, so existing callers keep compiling and new, simpler list types can serve menus.

Right now `ISeznamSCudlySeVsemaVlastnostma` itself declares `ObjektProLoad`, `GetDataTable()`, the parameterless `RefreshDataset()`, `CurrentDataRow`, `CurrentRowNumber` and `IsMultiSelect`. These are the members the menu functions touch. A smaller `ISeznamSCudly` is being added that inherits `CYVETO.WinControls.Interfaces.ISeznamProMenu` and `IDataGridProAgendu`. So I'm moving these declarations into `ISeznamProMenu` and letting the big interface inherit it, alongside `IDataGridProAgendu` and `IOptionToXML`. Redeclaring them in both places would hide the base members. Inheriting keeps a single contract.

I keep the `RefreshDataset(bool vzdyBezVlakna)` overload and the row-selection methods here, because they're specific to the rich grid. Classes implementing the interface should be unaffected as long as the signatures in `ISeznamProMenu` match exactly: type, getter/setter and name. Explicit implementations qualified with the old interface name would break, so I still need to search for those. `ISeznamProMenu` is referenced fully qualified, probably because this file doesn't import that namespace. A compile of every implementer, plus a check that menu code works with a plain `ISeznamSCudly` list, covers the important behaviour.